The job settings pages have two faults. They let the job changes be written on any postback, whether or not it carries the page's valid form digest. Saving also deletes matching timer jobs while still looping over the web application's job collection, which can fail or leave duplicates. Saving should reliably remove every job with the configured title, and postback writes should be accepted only from the page's own valid form.

Right now OnLoad sets AllowUnsafeUpdates to true on every request, before the IsPostBack check, so the submit handler can always write. I want GET requests to keep that behaviour, because the page saves job changes during a GET and there is no digest to check. On a postback, the flag should be on only when SPUtility.ValidateFormDigest succeeds. Making it `!IsPostBack || SPUtility.ValidateFormDigest()` keeps all of this in the one place where the flag is already set. The other settings page sets the flag the same way and needs the identical change.

The save handler loops over webApp.JobDefinitions and calls job.Delete on each job whose title equals Globals.JobName. That changes the collection while it is being enumerated. I could collect the matches first and delete them afterwards, but copying the collection into a List<SPJobDefinition> up front is simpler and keeps the loop as it is. Both changes need new using directives. Tests should check that a save removes several jobs that share the title, and that a postback without a valid digest does not get unsafe updates enabled.